Several form fields in the ClassiNy2 designer code have names that don't match what they are. On the form with the file-size filter tab, the group box that restricts processing by file size is called GroupBoxSameSize. The panel that holds the exclude AND/OR radio buttons is called paneExclude, a typo for "panel". Other forms repeat the same kind of copy-paste naming. These misleading names make the code harder to read and maintain. Each control should have a name that says what it is. Nothing should change for users: no change to layout, text or behaviour.

On this form, the designer declares a GroupBox field named GroupBoxSameSize. It sits on tabPage2, whose caption is "ファイルサイズ限定", and its Text is "ファイルサイズで処理を限定する". It holds the two size-condition rows: checkBoxSize1/2, numericUpDownSize1/2, comboBoxUnit1/2, comboBoxCompare1/2 and labelSize1/2. Nothing about it concerns "same size". The group is a general file-size filter. Separately, a Panel field named paneExclude holds radioButtonExcludeAnd and radioButtonExcludeOr. The other panel, panelKeyword, uses the "panel" prefix, so this one reads as a dropped letter.

The cause is probably copy-paste between forms. The same GroupBoxSameSize name shows up on the import dialog, where the group actually holds the import-mode radio buttons. It also shows up in FormOption, where GroupBoxSameSize and GroupBoxDiffSize hold same-file and same-folder handling. Since I'm cleaning those up together, I'll give this group a name that matches its caption, GroupBoxFileSize. The panel becomes panelExclude, consistent with panelKeyword.

I'm doing a plain identifier rename and not restructuring anything. Both are designer-generated fields, so the rename has to reach every place the designer refers to them. That means the field declarations, the construction in InitializeComponent, the SuspendLayout/ResumeLayout/PerformLayout calls, tabPage2.Controls.Add and the form's Controls.Add, the property block, and the section comments above each block. The Name property strings also need updating, to "GroupBoxFileSize" and "panelExclude", so the designer's serialized name matches the field. Location, Size, TabIndex, TabStop and Text stay exactly as they are, so the visual result is identical.

One edge case is anything keyed on the control's Name string. That includes lookups through Controls.Find or Controls["..."], and a .resx entry keyed by the old name, such as localized text or an icon. I need to search for the old strings across the project before assuming they're unused. The other edge case is the non-designer half of the partial class. If it touches GroupBoxSameSize or paneExclude, for example enabling the group when a size checkbox toggles or reading the panel's state, those references must be renamed too or the build breaks. The compiler will catch field references, but not string lookups.

Other files that change alongside this one: the import dialog's group becomes GroupBoxImportMode. In FormOption, GroupBoxDiffSize and GroupBoxSameSize become GroupBoxSameFolder and GroupBoxSameFile, and their radioButtonDiffSize*/radioButtonSameSize* children follow. There, the code-behind that reads those radio buttons when loading and saving options definitely needs the matching rename. I also want to rename a local url in the About form to linkText, since it holds the link caption "こちら", not an address.

There's no behaviour to test beyond the build and a visual check. The project must compile with no remaining references to the old field names. The designer must still open the forms without errors. The file-size tab must show the same group box and caption, with both size rows working. The exclude AND/OR radio buttons must still be mutually exclusive inside their panel. In FormOption, saved same-file and same-folder choices must load back into the correct radio buttons.